The iWebPDF reader control raises a menu-click event, a status event and a tools-click event, but the .NET interop layer has no handler types for them. Hosting applications therefore cannot subscribe to these notifications, for example to react when a user picks a custom menu or toolbar item, or to show status text. Please expose them.

The iWebPDF namespace holds one delegate per IPDFReaderEvents notification, such as OnKeyPress, OnModSignature and OnPageNoChange, kept in alphabetical order. Menu clicks, tool clicks and status updates have no delegate. That means the event sink and the managed events that probably use these types cannot be declared. I am adding IPDFReaderEvents_OnMenuClickEventHandler and IPDFReaderEvents_OnToolsClickEventHandler, each taking an int Index and a string Caption. I am also adding IPDFReaderEvents_OnStatusEventHandler, which takes a string Status. Each string is marked [In, MarshalAs(UnmanagedType.BStr)] because the COM side passes BSTRs, and the ints are [In] like the existing ones. I am placing them alphabetically so they match the rest of the list.

The delegates alone do nothing. The source interface still needs a look: it needs these methods with the DispIds the control actually fires, and the event-helper sink class and the wrapper's public events need updating to match. A test should host the control, trigger a custom menu item, a tool item and a status change, and check that each handler receives the expected index and caption, or the expected status string, without marshaling errors.